The schema reader reports wrong information for several SQL Server column types. Every column with a positive max_length has its size halved, so varchar, char and varbinary columns come back at half their real length. Types such as char, nchar, decimal and datetime2 map to no .NET type, and float maps to single precision. Callers need accurate sizes and types to build and validate records.

Right now the column schema loop halves columnSize whenever it is positive. That is right for nvarchar, where max_length counts bytes of two-byte characters, but it gives half the real length for varchar or varbinary, and the existing comment admits this. The fix is to halve only when the type name in column 1 of the reader is "nvarchar" or "nchar", and leave every other type's max_length as it is. The -1 for MAX is still not touched, because the positive check stays. I compare the reader string exactly, in lowercase. That probably matches what sys.types returns, but it is worth confirming.

GetType is the other half of the problem. Its comment says that nchar, decimal and datetime2 fall through to null. I'm adding char and nchar as string, datetime2 as DateTime, and decimal as decimal. SQL float is eight bytes by default, so it should be double, not float. Anything that casts float values downstream needs a look. Tests should check varchar(50) → 50, nvarchar(50) → 50, varbinary(MAX) → -1, and the new type mappings.